A result in the SQL scanner grid can't be opened for a closer look. Double-clicking a row should open the mini chart of that stock's recent closing history, with the chart's level marked at the result's entry price. That way a user can check the setup visually without leaving the scanner. The scanner test should also cover this. Its test stock must count among the most-traded stocks, because the scan reads the top stocks by volume.

The scanner test currently writes a rising series for 9204 and checks that its row appears with price, stop, target and RR. I want a double-click on a result row to open a MiniChartForm for that symbol. The form should load the stored history and draw its level at the row's entry price. Reusing the existing mini chart form seems better than building a new view. The form probably already holds its series in _closes and its line in _level, and the test can read both through reflection. The double-click probably needs wiring on the grid's cell double-click in the scanner form. That handler finds the ID cell, so the test locates the row by ID rather than by position.

The scan reads the top stocks by volume, so the test stock now gets a volume of 50,000,000 to make sure it is picked. Edge cases: the history should be oldest first and capped at the form's 120 bars. Its last value is the last stored session, closes[^2]. The level is the result's entry, closes[^1], and that value is not in the history. The test should invoke OnCellDoubleClick and wait for the form to open. It should then pin down the count of 120, the last history value, and the level. The chart is disposed afterwards so it does not leak into other tests.